The grid scene's pipeline base still points at the diagnostics receiver by its full `global::Scenes.Grid.Scripts` name. It has no single place that decides whether incoming telemetry should be taken in or whether populators should run. Each scene has to work out by itself whether live data arrives while the player is paused, or whether replayed data arrives outside a replay. The pipeline should use the shared diagnostics receiver and preferences. Admission should follow one rule: live data only while playing, and replay data only while a replay is being applied.

Today the pipeline base in `Scenes.Grid.Scenes.Scripts` types `Receiver` as `global::Scenes.Grid.Scripts.DiagnosticsReceiverControl` and looks it up with that fully qualified name in `OnEnable`. The receiver now lives in `IF.Unity.Diagnostics.Scripts`, and preferences live in `IF.Unity.Preferences.Scripts`. I import both namespaces and drop the global qualification, so the property and the `GetSingleInstanceComponent<DiagnosticsReceiverControl>(false)` lookup resolve to the shared type. Any leftover reference to the old grid-local receiver probably still needs a look elsewhere in the project.

The behavioural gap is the admission question. Nothing in this base class says whether a span should be accepted given play state and replay state. I don't want each subclass to inline a boolean expression. Instead I hold a `TelemetryAdmissionPolicy` and expose `ShouldAdmit(isReplay)` and `ShouldRunPopulator()`, which feed it two derived facts. `IsPlaying` treats a missing `PlayerControls` as playing, because the lookup is optional and a scene without controls shouldn't silently drop everything. `IsApplyingReplay` is false when there is no receiver. Keeping the rule in a plain class with no Unity dependency lets it be tested without a scene.

The edge cases the tests pin are the four admission rows. Live data while playing is admitted, and live data while paused is not. Replay data while playing but not applying is rejected. Replay data while applying is admitted even though playback is paused. That last row and the one before it are the ones a naive "is playing" check would get wrong. Subclasses that currently decide admission themselves should switch to these helpers. The populator rule should probably get its own case once its exact truth table is settled.